The hook misbehaves in several related ways. Every hook instance attaches another assembly-resolve handler to the same domain. Stored mappings can be wiped when the list of live app domains cannot be obtained. Injecting the same generic method for two different instantiations with the same number of type arguments makes the later one replace the earlier. The guard meant to leave File alone never matches. The generated wrappers load arguments with an operand of the wrong size. Each instantiation should keep its own binding, no mapping should be lost without cause, and the generated code should be valid.

Today the constructor adds the instance method CurrentDomain_AssemblyResolve to domain.AssemblyResolve on every construction, and the comment there says so. Each new instance therefore piles another handler onto the same domain event. The handler only answers for names with the two dynamic prefixes and returns null otherwise, so it needs no instance state. I plan to make it static and to unsubscribe it just before subscribing. Removing a static handler that is not attached does nothing, and removing one that is attached first means the domain holds exactly one handler however many instances are built. A test should construct the hook twice and check that a resolve request runs the handler only once.

The mapping cleanup calls GetAppDomainIds and then drops every mapping token whose third field is not a live domain id. If enumeration fails, the list stays empty and every token looks stale, so all mappings are thrown away. I want GetAppDomainIds to report whether it actually enumerated, and the pruning to run only when it did. Its declaration and any other callers have to change to match, and that still needs a look. When enumeration fails, the placeholder's mappings should come through unchanged, and a test should pin that.

The binding key is built from Enumerable.Repeat(typeof(void), typeArgs.Count), so it records only generic arity. Foo<int> and Foo<string> collide, and the later injection silently replaces the earlier one. The fix is to key by the real type arguments and map any open generic parameter to void. An open method definition then still lands under the all-void key, which is the key the lookup side falls back to. That lookup, in another file, now tries the exact key in delegateR1 first and returns null when no open delegate exists. It also takes a lock around the cache. Both are needed for the new keys to pay off. Tests should inject two closed instantiations of the same arity and confirm each keeps its own action, and should check that an open injection still serves closed calls through the all-void fallback.

The check typeof(T) == typeof(File) can never be true, because File is a static class and cannot be a type argument. The type actually under consideration is targetType, so the comparison belongs there. After that, requests involving File should return null the way the HttpContext case already does.

In the emitted wrapper, ilgen.Emit(OpCodes.Ldarg, i) resolves to the int overload, which writes a four-byte operand. Ldarg takes a two-byte index, so the IL stream comes out misaligned. Casting to short picks the right overload, and I apply it in both argument loops. Ldarg_S or the short forms would be smaller, but correctness is what matters here. A test should build a wrapper with several arguments and check that the original and the injected action each receive them in order.